Every time the combat log HUD opens a file picker to load or save a log, a Windows Forms dialog is created and then abandoned without being disposed. That dialog holds native window resources until the finalizer gets to it, which is sloppy for something users can open many times in a session. The dialog should be released as soon as the user has chosen a file or cancelled. Behaviour should stay exactly the same: same filter, same default extension, same return value.

Right now GetFileNameFromUserInput builds either a SaveFileDialog or an OpenFileDialog, depending on isSaveOperation. It sets DefaultExt to ".log", FilterIndex to 0 and the single "Log Files (*.log)|*.log" filter, then calls ShowDialog. It returns FileName on OK and null otherwise. The comment even says the dialog is not disposed. FileDialog is IDisposable, so the fix is to wrap its lifetime in a using block and update the comment to match.

The using block is the cleaner choice over a try/finally with an explicit Dispose. Returning from inside the block is fine: FileName is read before disposal runs, so the returned string is unaffected. The cast to the FileDialog base type keeps a single declaration covering both branches of the conditional. I'm keeping the FilterIndex note as is. Testing a modal dialog automatically is awkward, so I'll check by hand that OK returns the chosen path and Cancel returns null, for both the open and save variants. I'll also confirm that repeated opens still work.